The PIN for requesting master access is hard-coded as "1234" in the master access handler, as is the PIN for entering emergency mode. Operators cannot change either PIN without rebuilding. Both PINs should come from the application's settings, so each installation can set its own PINs through configuration, for example environment variables.

MasterAccessHandler grants the master session when a "request" message carries pin "1234", and RequestEmergencyModeHandler compares its pin against the same literal. I plan to inject IConfiguration into both handlers through their constructors and compare against keys read with GetValue<string>. The keys are "MasterAccessPin" and "EmergencyModePin", kept separate so the two PINs can differ. I am choosing the configuration system over a dedicated options class because it is lighter, and environment variables already flow into it, which lets a test override the values. The handlers are probably resolved by dependency injection, so adding the parameter should need no registration change, though that still needs a look. Default values probably belong in the settings file so the old "1234" behaviour survives where nothing is overridden. If a key is missing, GetValue returns null, and the comparison should then fail rather than accept anything.

A test should start its own server with environment variables set to values other than "1234". It should show that "1234" no longer grants master access or emergency mode and that the configured values do. The test must clear the variables afterwards so other tests are unaffected.